The control that lets users browse a PDF's parts has no layout. Nothing creates its toolbar, the tree that lists the parts, or the tree that shows a selected part's details, so the panel has nothing to display. It should have a "Parts at point" toggle on a top toolbar, a "Parts" heading above the parts tree, and the detail tree below a horizontal splitter with Name and Value columns, where values can be opened as links. It should also be possible to find which top-level part covers a given page coordinate, so the view can respond to a location on the page.

Up to the end of the method that returns `activityManager`, the class has no routine that builds its visual pieces. The control expects a bar manager, a toolbar, a splitter, two tree lists and their columns, a hyperlink editor for values, and a shared image collection. These are probably declared as fields elsewhere, but nothing here instantiates or wires them. Until they exist, the parts view cannot show anything.

I will write one designer-style setup method, `DisposeProject` (the name is unclear, but it is what the class calls for). It creates a `System.ComponentModel.Container` first so that the bar manager and the image collection are owned and disposed with the control. Then it brackets the configuration with `BeginInit`/`EndInit` on every `ISupportInitialize` component except `valuesEnabled`, and with `SuspendLayout`/`ResumeLayout(false)`. This is the usual DevExpress pattern, and it keeps the trees and the bar manager from reacting to half-set properties. The toolbar `lastSyncObject` docks top and is locked against closing and customization. It holds a single check-style button captioned "Parts at point" whose `ItemClick` goes to `EditIcon`, and the rebuild of the parts tree is probably driven from that handler. The splitter is vertical-stacked (`Horizontal = false`). Panel1 holds `fontCollection` and the "Parts" label, and Panel2 holds `generatorMap`. Docking order matters here. The label is added after the tree and docks Top, and `namesAvailable` is added to `Controls` before the four dock controls so that it fills whatever the bars leave.

The parts tree is read-only, uses the shared images as state images, and reports focus changes to `EnableActivity`. The detail tree has a non-editable Name column and a Value column edited through `valuesEnabled`, whose `OpenLink` goes to `OrderEditor`. Its focus changes go to `SelectServer`. I still need to confirm that all four handlers exist in the class with the matching DevExpress delegate signatures. I also need to confirm that the constructor calls the new setup method, and that the fields are declared with the types I construct. Otherwise none of this compiles or runs.

For the point lookup I am adding `SaveBuilder`. It walks a `TreeListNodes` collection and returns the first node whose `Tag` is a `PaneTree` with `part.FreeSolution.CloseReference(x, y)` true. It returns null when no node matches. I use `as` rather than a cast so that nodes carrying some other tag, or no tag, are simply skipped instead of throwing. I considered recursing into child nodes, but the requirement is about top-level parts. A recursive search would also change which node wins when a parent and child both cover the point, so the method deliberately looks at one level only. Callers that want deeper matches can call it again on a node's children.

There are some edge cases to handle. When parts overlap, the result depends on tree order, because the first match wins, and callers should be aware of that. An empty collection returns null. A part whose `FreeSolution` is null would throw, so I need to check whether `PaneTree` guarantees that member is set. I expect `CloseReference` to be a containment test, but its boundary behaviour (inclusive or exclusive edges) comes from that method, not from this one.

A test for the lookup should cover four cases. A point inside one part returns that part's node. A point outside all parts returns null. Nodes with non-`PaneTree` tags are passed over even when they come first. With overlapping parts, the earlier node is returned. For the layout, a smoke test that constructs the control and checks the toolbar button caption, the two trees' column captions, and that the splitter is vertical would catch wiring mistakes.